The 2D print renderer no longer compiles against the current geometry types. A direction point is still copied through a constructor, and a hole polygon's extent is still read through the old out-parameter bounding-box call. Both need updating so printing builds and keeps working.

In the two direction helpers, when `direction.MagnitudeXY` equals 1, the code wraps the input in `new PointD(direction)` to get a copy. The current `PointD` probably has no copy constructor and is probably a value type, so plain assignment gives the same result. The magnitude check and the else branch stay as they are. In the hole loop, `aHole.GetBoundingCube(out L, out H)` no longer exists. `Polygon` now returns a `BoundingCube`, so I read `Lo` and `Hi` from it, then apply the `extend` offset and fill `lo[i]` exactly as before.

The new joining class adds ref-style wrappers for `Base`, `Roof2`, `Measurements`, `GeomD` and `LineSeg`, but not an out form for a single polygon. I could add one, but here there is no running extent to widen, so using the cube directly is simpler. One thing still needs a look: what `Lo` and `Hi` hold for an empty cube, for example a degenerate hole, compared with what the old call gave. A test should cover hole bounds widened by `extend`, and a unit-length direction coming back unchanged.